The XML doc comment on Import_CreateOptions has one overlong line: a sentence about line joins was appended to the end of the constraint-fallback sentence, so that line runs far past the width of the rest of the block. Rewrap the summary so each sentence starts cleanly and the lines are consistent in length, with wording and meaning unchanged.

The summary above Import_CreateOptions explains how options are matched by option code, or by subject code plus subgrid when the code is empty. It says the constraint and preference stages repeat that fallback. It says line joins, restrictions, classes and subgrid constraints are reconciled, and that First() throws on a missing subject, line or published subject row, which aborts the stage before it saves. Someone probably added the fallback sentence later and ran it straight into the next sentence on one physical line. That makes the comment hard to read and breaks the wrapping width the neighbouring lines use.

I'll end the fallback sentence on its own line and rewrap the following sentences to roughly the same width as the earlier lines. I keep every word so the documented behaviour stays exactly the same. I won't reword or add detail, because the content is accurate and only the layout is wrong. Only the comment changes, so nothing else needs updating and there is no behaviour to test. The compiled XML docs render the same text either way.